The scene tests trigger toolbar actions by calling the UI controller directly, not by clicking the toolbar button a user would click. This means a broken button binding can go unnoticed. Tests that open the floor plan, settings, help, exports, snapshots and views should go through the actual TopBar buttons, so they exercise the same path a user does.

Right now DrawFloorPlan in the SceneTest base class, and tests in the UI, export and point-of-sale test classes, start actions with UIMainController.Instance.TriggerAction(ActionName...). That bypasses the TopBar button and its onClick wiring. Only one test, U11, clicked a real button (Help), and it checked just that one button. I want a protected static helper on SceneTest that finds the TopBar, looks up the child named after the button, and invokes its Button's onClick. Callers then pass a name string such as "CreateFloorPlan". The export tests can pass action.ToString(), which relies on the children being named after their ActionName. That needs checking for every action they loop over. Once every action goes through a button, U11 adds nothing and can go.

Edge cases: if the TopBar isn't loaded yet, or a child name is wrong, the helper throws a null reference instead of a clear failure. That is acceptable in tests. For the view test, a view pressed during the previous 0.5 s transition is ignored, so I wait between ViewTop and ViewFront before checking the camera's forward direction. Switching to walk mode should likewise go through the Walk toggle. The test should then confirm that the fov and near-plane sliders reach the camera.